In the editor panel, if a tool is active and the user picks a different layer in the layer list, the tool keeps working on the previously chosen layer. Its edits go to the wrong layer, which is easy to miss. Changing the layer should end any active tool, so the next edit or add works on the newly picked layer.

Right now, the layer list's SelectionChanged handler only sets _activeLayer from layersCBox.SelectedItem, turns toolsPanel on or off and clears every layer's selection. _activeFunction stays in _map.MapFunctions and stays bound to the old layer. The only place that deactivates and removes it is the Close branch, and that happens after layersCBox.SelectedIndex is set to -1. So a plain layer switch leaves a stale tool attached. The Edit and Add handlers probably create a new tool only when none is active, which would explain why the old one keeps editing.

I'll move the deactivate-and-remove logic into the selection handler: call Deactivate, remove the function from MapFunctions if it is there, and set _activeFunction to null. It has to run before the check on _activeLayer being null, because Close clears the selection to index -1 and still needs the tool detached. Once the handler does this, the Close branch gets it for free, before the save prompt. The duplicate block in Close can go, and its comment should say the handler now detaches the tool. The null check and the Contains check keep the cleanup harmless when there is no tool or the tool was already removed. A test should activate Edit on one layer, switch layers, and confirm that the function is gone from MapFunctions and that the next tool targets the new layer. It should also confirm that Close still detaches the tool before the prompt.